The ad display method in AdManager still carries leftover state that nothing uses. A `cancallBack` flag is declared and set in the video branches but never read. The banner branch computes a width and a centered x offset that are never passed anywhere. The compiler warns about these unused variables, and they mislead readers into thinking callbacks or banner positioning depend on them. The method should be cleaned up with no change in ad behavior.

Right now the show method declares `cancallBack = false` near the top and sets it to true right after calling `showVideo` in both video branches. Nothing in the method reads it afterwards, so it has no effect. The actual callback goes through `the_callBack`, which is assigned just before it. In the `gglx == 2` banner branch I compute `kuandu` from `mes[ad_name + "kuangdu"]`, and when that value isn't -1 I compute `x = (Screen.width - kuangdu)/2`. But the `showBanner` call gets `mes[ad_name + "kuangdu"]` directly and a literal 30, so neither `kuandu` nor `x` is used. The simplest fix is to delete all three locals. I could instead pass `x` into `showBanner` to get centering, but that would change the Java-side contract and the banner placement. That is a behavior change, not a cleanup, so I'm leaving the call arguments exactly as they are.

I need to check that no later part of the method refers to `cancallBack`, `kuandu` or `x`, or the build will fail. I also need to confirm that `x` isn't declared again in an outer scope that a later branch expects. After the change, the `showVideo` calls and the banner's `showBanner` arguments stay the same, and so do the PlayerPrefs updates to `cishu` and `cd`. A test should show that showing a video still invokes `showVideo` with `ad_name`. It should also show that a banner call still passes `ggzs`, `kuangdu`, `gaodu` and 30 and still decrements the `cishu` count.